The supervisor PIN prompt that appears when a cashier without the void right tries to void an item rejects correct PINs. PINs are stored in the same derived form as other passwords, not as typed digits, so a plain match fails. Supervisors must be able to authorize voids again.

For the "PinSuper" command, the view model currently runs one query that looks for a row in adm_utilizatori whose digi_pass equals the typed text, and accepts if exactly one row comes back. That only works if digi_pass holds the raw PIN. Stored values are produced by DS.CreatePass, which takes the user id as well as the text. So I can't derive the value once and put it in the WHERE clause. Instead I'll load id and digi_pass for every user whose digi_pass is not empty. For each row I'll call CreatePass(txt, id) and compare its first element with the stored string. Any match sets ok. Users with an empty digi_pass are skipped, so an empty entry can't match them, and several matches still just mean ok. The "Pin Gresit" alert path stays as it is.

The void test seeds user 2 with a plain '1234', which would no longer match anything. It needs to store the derived value instead, probably the one CreatePass produces for the PIN the test enters for id 2. The test should check that the prompt still appears, that the right PIN authorizes the void, and that a wrong PIN raises the error alert.